When pairing with the old PC fails because the network drops, the plugin has no way back: the user is stuck even after connectivity returns and has to start over by hand. Pairing should start again on its own once the network that broke it is back, with a fresh verification code request going to the UI. A few related pairing flows also need to be covered. A code entered on the old-PC side after a wrong one should still complete pairing. Cancelling the pre-check after a successful pairing should tell the CDM to stop the migration.

Right now the test fake for the CDM models a missing old PC with a plain `Reachable` flag. That only lets me say "the device is there" or "it is not". It cannot express why a pairing attempt failed, and the plugin's recovery depends on exactly that. A failure caused by a network drop should be recoverable. A failure because the device is genuinely absent should just be reported. So I want the fake's settings to carry a `PairingFailureCode` instead, with 2500 standing for the unreachable-device case and 2497 for the network-related one. The compatibility test only ever used `Reachable = true` as filler, so it can simply drop the field.

The core behaviour is in the plugin. When pairing fails with the network-related code, it should remember that pairing needs restarting. I expect that memory to live in `DataMigrationInfo.RestartPairingInit`, which probably needs a look to confirm where it is set and cleared. Later, when the CDM reports that the network is back, the plugin should resend the pairing Init and raise a new `PairingVerificationCodeRequestData` to the UI. I prefer reacting to the network-back notification over retrying on a timer. A timer would hammer an unreachable peer and race with the user, whereas the notification tells me exactly when a retry can succeed. The flag must also be cleared after the restart, so a later, unrelated network notification does not kick off a spurious second pairing. The unreachable-device code must not set it at all.

The fake CDM has to grow a way to emit that notification on demand. The simplest is a line on its standard input; the test will write "network 0" to trigger it. The fake also needs to accept a pairing code typed on its side. That covers the case where the user enters the code on the old PC after a wrong code was submitted from the new one. After the rejected "000000x", writing `PluginSession.PairingCode()` to the fake's input should still lead to a `PairingConfirmationData` with `PairingStatus` true. This means the plugin must not tear down the pairing session on a single wrong code.

Cancelling the pre-check after a successful pairing should send a Migration/Stop to the CDM exactly once. I will extend the happy-path pairing test to cancel via `CancelPreCheckAsync` and check `CdmReceived("Migration", "Stop") == 1`. That guards against the cancel being dropped or sent twice.

For the new restart test, I will first check that pairing is marked for restart after the 2497 failure. Then I trigger the network-back notification and wait until the CDM has received Pairing/Init exactly twice and the UI has seen exactly two verification code requests. Counting to two rather than "at least one more" pins down that the restart happens once, not repeatedly. The existing unreachable scenario, now driven by code 2500, should keep reporting the missing device as before.